The battle HUD layout editor, opened from Settings via the Battle UI button, needs to work for every item on it, not only the joystick. A player should be able to drag the fire button and the minimap in any order. Each drag must move only the item under the finger. Each item must stay inside its own part of the screen. Every item's position must be saved on submit and come back when the editor is reopened. A reset button must return items to their default places. Without this, players cannot arrange their controls.

The current scenario only covers the joystick. It presses on the joystick's screen position and drags far off to the upper left. It asserts the joystick ends at an x of 0 and half the screen height, so it is clamped to the left edge and the vertical midpoint. It submits and checks that `Joystick_pos_x` in PlayerPrefs matches the local x. Then it reopens the editor and compares the joystick's local position with what it was. That proves the joystick works and nothing more. It says nothing about the fire button or the minimap, about whether a press picks the right item, about whether y is saved, or about a reset.

The need is that each HUD element is its own draggable item with its own area and its own saved keys. The obvious shortcut would be to copy the joystick test once per item. I would rather drive several items in one session, because the likely bugs come from how they interact. A press could grab the wrong item or move more than one. Saving could only write items that moved. A later drag could undo an earlier one. So I record the joystick's and the fire button's starting local positions first, then drag the fire button and the minimap but never the joystick.

Each item's bounds come from its area. For the fire button, dragging to +300, 5000 should clamp it to half the screen width and half the screen height. That mirrors the joystick: the fire button lives in the right half and cannot rise past the middle. The minimap gets a small move of -100, 50 that stays inside its area. It must land exactly on the target screen point, with no clamping or snapping when the move is legal. Together the two drags test both a clamped move and a free one.

On submit, every item's x and y should be written under keys named after the item: `Fire_pos_x`/`_y`, `MiniMap_pos_x`/`_y`, `Joystick_pos_x`/`_y`. I assert all six in one array, using a default of 1f so a missing key shows up. The joystick's saved values must equal its untouched starting place. That proves the fire drag did not move it and that submit saves items that were not dragged. The screen must also close and the view state return to `ViewManager.MAIN_VIEW`, as it does now.

After reopening, I fetch the editor again and run a short 0.1 second step before checking positions. Restoring saved places probably happens on start or after a frame, so reading straight away could see the prefab defaults. The fire button and the minimap must both come back at their saved local positions.

Finally, the reset button is clicked and the fire button must return to the local position recorded before any dragging. That confirms the defaults are remembered and not overwritten by the saved layout. I only check the fire button here to keep the test focused. The editor, input handling and saving code elsewhere probably need matching changes so each item knows its area and its pref keys. I still need to look at exactly how that is built.